The render event args for the custom combo box's dropdown button keep a reference to the combo box and expose it as a `ComboBox` property. That property adds surface and cleanup code for nothing. Only the graphics, clip rectangle and button state are needed. Trim the class down to those.

Today the args class stores the `CustomComboBox` passed to its constructor in `_comboBox` and exposes it as `ComboBox`. It also overrides `Dispose(bool)` just to null that field after the base dispose. As far as I can tell, drawing the button only needs the `Graphics`, clip rectangle and `DropdownButtonState` it already has. The stored reference and its `Dispose` override are therefore dead weight. I drop the field, the property and the whole private-functions region. `DropdownButtonState` stays as it is.

Removing a public property can break callers. I still need to check every renderer override of `OnRenderCustomComboBoxDropdownButton`, and any other code, for uses of `e.ComboBox`. I'm leaving the constructor's parameter list alone, so call sites that build these args keep compiling. The base dispose path is untouched. A test should pin down that the combo still paints its dropdown button through the renderer. The recording renderer's `CustomButtons` count should still go up when the combo is shown.